Answering Yes to "fit events within region" in Copy Event Into Regions wipes out every marker in the project, including markers the user placed before running the command. Users lose their own markers without warning. The command should still remove its regions and fit the copies to them, but leave the project's existing markers exactly as they were, and the tests should guarantee this.

Today the Yes branch adds a marker at each region end, clears all regions, and calls ExtendEventsToNextMarker. It then clears the whole marker collection, so user markers go along with the temporary ones. The tests currently assert that regions plus markers add up to zero, which treats this loss as correct. I'm not just filtering the temporary markers out at the end. A user marker that sits inside a region would also stop an event short during extension. So the fix sets the user's markers aside before the region-end markers are placed, and puts them back after the temporary ones are cleared. Regions are still cleared entirely, and the code comment needs to say that.

In the Regions test I add a user marker labelled "Mine" at 12 s, inside the 10–16 s region. The spans must still come out as "10-16 20-22" with the same rates, which shows the user marker didn't cut the copy short. The test also checks that no regions remain and that the single remaining marker is "Mine". The Clips "Yes" case probably starts with a marker at 20 s. It should now expect exactly that marker to survive, instead of zero markers.